The brush selection operator shares its queue of pending selection positions between the UI thread and the background thread that performs the selection. Mouse presses clear the queue and mouse moves add to it, while the worker thread drains it at the same moment with no coordination. This can corrupt the queue, drop or duplicate positions, or throw during a brush stroke. Access to the queue needs to be consistent across threads so strokes select reliably.

Today selectQueue is a plain queue touched from more than one thread. The press handler calls Clear at the start of each stroke, the move path builds a SelectionPosition from the tool grid's selectScale and border sizes and enqueues it, and a separate Thread started for StartSelectTh drains the queue into tmpList with a Count/Dequeue loop. The comment above the thread start even says the worker reads selectQueue without locking while the next press clears it. Queue&lt;T&gt; is not thread-safe, so a Clear or Enqueue during a Count check and Dequeue can leave the internal state inconsistent, lose positions, or throw mid-drain.

I'll lock on the selectQueue object itself around all three accesses: the Clear, the Enqueue, and the whole drain loop, so that one batch is taken atomically. Swapping to ConcurrentQueue is an option, but a lock around the drain keeps the "one fixed batch" semantics the comment describes and changes no types. The field is probably readonly or at least never reassigned, which a lock on it relies on; I should confirm that. The selection work on tmpList stays outside the lock, so the UI thread is never blocked for long. I'll fix the stale comment too. A test should enqueue from one thread while draining and clearing from others and assert no exceptions and that every position is either drained or cleared, never duplicated.